The installer's dialog code has small code-quality problems that make it harder to read and review. A local in the home-directory setup reads the APPDATA environment variable and is never used. One condition checks the same radio button twice. A variable holding the required disk space in GB has an unclear name. A path assignment ends in a stray double semicolon. Other dialogs have the same kinds of problems: vague or misspelled names and redundant "&& true" terms. The clutter should go without changing any behaviour, so the code reads plainly and static analysis stops flagging it.

In the home-directory setup, the code reads SystemRoot to get the drive letter. It also stores APPDATA in a local called AppData, but nothing reads that local. The branch below calls GetEnvironmentVariable("APPDATA") directly when it builds GlobalVariables.HOME_DIR_PATH. Removing the local changes nothing. The condition above it is `(OnlyMeRadioBtn.IsChecked == true) && (OnlyMeRadioBtn.IsChecked == true)`. That is the same test twice, so I reduce it to a single check. I considered whether the second operand was meant to test a different button. The branch only builds an APPDATA-based per-user path, which fits the "only me" case. Still, I am keeping behaviour the same rather than guessing at some other intent, so I collapse it.

In the disk-space check, ReqSpaceOKB holds MediaSize divided by 1024³ and multiplied by 2.5, then rounded to two places. The name hints at kilobytes, but the value is in gigabytes, which is misleading. I rename it to dSpaceNeeded, matching the prefix style used elsewhere (bIsMaintenanceMode, strInstallationMedia). I update both String.Format calls that pass it into the maintenance-mode and normal messages. The arithmetic and the message arguments stay as they are. In the folder browser, `dialog.SelectedPath = this.InstallationDirPath.Text; ;` has an empty statement, which I drop.

The same cleanup applies in the sibling dialogs. In the license input code, CONNECT_TO_EXISTING_SERVER, strExistingAnsfLocation, t1/t2 and openFileDialoguLFx become descriptive camel-case names. In the products code, the local ProductList shadows the name of the this.ProductList control, so I rename it to productList and change the loop index to i. Dialog instances are named after their types. In the finish dialog, the `== true && true` conditions drop the no-op term. Renaming the status label authWSatusStriplbl to authStatusStripLbl also means updating its XAML x:Name, or the code-behind will not compile. That needs checking in the markup.

None of this should change runtime behaviour. No test needs new assertions. What matters is that the build still succeeds, especially after the renamed XAML element. The low-disk-space prompts should still show the same rounded GB figure. Choosing "only me" should still put the home directory under APPDATA. Silent installation should still read CONNECT_TO_EXISTING_SERVER and LIC_FILE_PATH from the ini file. A quick manual pass through each dialog should confirm this.